Tabs created without a label fetch their hover text as soon as they are built, which probably happens too early at startup and gets recorded as startup errors. Startup should finish with no recorded errors, and an unlabelled tab should still show its name when hovered.

Right now CreateTab calls TextDisplay.LabelForTabType for every tab, whether or not a label is shown. For an unlabelled tab, or one with no buttonText, it stores the result in defaultHoverText at creation time. My guess is that the tab-type text is not ready that early, so the lookup adds an entry to GameStart.errors even though nobody hovers the tab until much later. I could guard the lookup inside CreateTab, but that still fetches text too soon. It is cleaner to let MenuTabButton resolve its own hover text. Its OnHover override fills in defaultHoverText from actionTabType when buttonText is null or empty, then calls base.OnHover. The lookup happens on demand and picks up the current text.

CreateTab then only clears buttonText for unlabelled tabs, and only when buttonText exists. A labelled tab without buttonText ends up with no text set at creation. That is still covered, because its null buttonText makes the OnHover fallback apply. Labelled tabs still look up their label at creation, so I should check when those are built. The startup test should assert that GameStart.errors is empty.